The convolution code carries its own private integer clamp helper to keep sample coordinates inside the image. It duplicates what the standard library already offers. Use the framework's clamp instead, so the file is smaller and easier to read, with edge sampling behaving exactly as it does now.

Right now the kernel loop computes each sample coordinate through a private `Clamp(value, size)`. It returns 0 for negative values, `size - 1` for values at or past `size`, and the value otherwise. This replicates the border pixels when the kernel reaches past an edge. `Math.Clamp(value, 0, size - 1)` gives identical results for any positive size, so I can drop the helper and call the framework method directly for both `sx` and `sy`. That requires a `using System;`. `Math.Clamp` needs a reasonably recent target framework, so I still need to confirm the project targets one that has it.

One edge case: with a zero width or height, the old helper quietly returned -1. `Math.Clamp` throws instead, because its minimum would exceed its maximum. Indexing an empty `source` would probably fail either way, though. A test should check that corner and edge pixels, with a radius larger than the distance to the border, give the same sums as before.